The goods-discount save path wraps its per-row writes in a transaction, but it calls its data-manager, transaction and row-save helpers under unreadable random names. Reviewers cannot tell which call begins, commits or rolls back. The helpers should have descriptive names.

Five small private static wrappers in this class each forward to one thing. One returns DataMgr.Instance, three pass it to BeginTrans, Commit or Rollback, and one calls SaveGoodsDiscount with a code, an IsSale flag and a rate. Their names are meaningless strings, one of them just "bjy". At the call site in the save loop the transaction boundaries can only be seen by jumping to each definition. That is exactly where the comments explain that the begin must come before any row is written and that a failed row triggers the rollback.

I'm renaming rather than inlining, so the call sites keep their shape and stay one-for-one. The new names are GetDataMgr, BeginTransOn, CommitOn, RollbackOn and SaveGoodsDiscountRow. The bodies stay untouched, and so does the order of calls in the save routine. That includes stopping at the first failing row and showing "保存成功" or "保存失败". The wrappers are private, so only this class's callers need updating, and the build is the check. A save test that forces one row to fail and expects the earlier rows rolled back would confirm nothing moved.